In the Hermitian pivoted factorization, the row and column interchanges are written as hand-rolled three-statement swaps using a temporary `Complex`. This is noisy and easy to get wrong. I want these plain exchanges expressed more readably, with factorization results exactly as they are today.

When `kp != kk`, the pivot step exchanges the leading `kp` entries of columns `kk` and `kp` in the column-major array `a` (stride `n`). When `kstep == 2`, after forcing the diagonal `a[k + k * n]` to real, it also exchanges `a[k - 1 + k * n]` with `a[kp + k * n]`. Both exchanges are written inline with a temporary `t`. They are plain exchanges with no conjugation, so a two-index `Swap( a, x, y )` helper that exchanges two elements of the array expresses them directly. It is probably already defined in this file for the real-valued paths, but I still need to confirm it exists for a `Complex[]` and does an unconjugated element exchange.

The loop over `j` between `kp + 1` and `kk` stays inline. It conjugates while swapping, so a plain swap would be wrong there. The indices and loop bounds stay the same, so behaviour should not change. A test should factor indefinite Hermitian matrices that force both 1×1 and 2×2 pivots with `kp != kk`, and check that the factors reconstruct the input as they did before.